The LE report maker has no report body. It cannot produce the cover, index and chapters from the 328LE(1M) and 328LE(2M) workbook sheets the way the other report makers do. The wanted chapters are RF output power, power spectral density, occupied channel bandwidth, out-of-band emissions and test data. The 2M PHY parts should appear only when the workbook has 2M power data.

Two existing helpers also misbehave. The PSD check treats a real reading of 0 as missing but lets empty cells through. The out-of-band header applies its unit-glyph font to the wrong cells.

Today the class only sets up `mainWnd` and `checkData`. `MakeReport` finishes by closing Word, but nothing builds the document content. The sibling report makers are getting a `MakeReportBody` with the same shape: cover, `InsertIndex`, `chapterIndex++` before each `AddCHn`, then `UpdateIndex`, then the caret collapsed to the first paragraph. I follow that shape here so all the makers read alike. The chapter counter matters beyond style. `CopyExcelAppendixRange` uses it to turn the sheet's "9.x" numbers into the current chapter number, so it has to be incremented before each chapter, not after.

The 2M PHY is optional. `CheckPowerData` already fills `checkData.Power2M` when it finds a value at T13 of "328LE(2M)". So I run it right after the index, copy the flag into `bPHY_LE_2M`, and have each chapter add its 2M part only when the flag is set. A failed power check is logged as an error and makes the result false, but the report still goes on. The PSD and OCB checks read 2M cells that are legitimately empty on 1M-only devices, so a miss there is only a warning. The titles "LE 1M PHY" and "LE 2M PHY" are set in the constructor so every chapter labels its bookmarks the same way.

For each chapter I reuse what the code already offers rather than building tables by hand everywhere. PSD and OCB copy the Excel block directly with `CopyExcelTable`. Power and OOB need Word tables because `GetPower` and `CheckOOBData` return lists, and `MakeOOBTableHeader` already knows the 5 × 7 layout. Three details in those parts need care:
- The power table merges the voltage cell over the three temperature rows, because `GetPower` returns only the voltage of the first row.
- For the PSD charts, `ExtractPicFromExcel` selects chart objects, which works only on the active sheet, so I activate the sheet first.
- The chart images go into a fresh temp folder, so `PastePictureInDirectory` sees only them. Base number 10 keeps the file names two-digit, so they sort in shape order. The folder is deleted afterwards.

The test-data chapter copies rows 1 to 200, columns A to AA, with a narrow width so it fits the page.

While wiring up CH2 I found that `CheckPSDData` flags a value as missing only when it equals 0. That is wrong in two ways. A PSD reading can plausibly be 0, and an empty or text cell comes back from the cell reader as -9999, which is what the doc comment should describe. So the test becomes `value == -9999`. Otherwise the warning would fire on valid data and stay silent on empty cells.

The OOB header also calls `SetFont` with row and column reversed. The calls pass (4,2), (6,2), (5,3) and so on. The MHz and dB units sit in rows 2 and 3, columns 4 to 7, next to the existing `SetSubscript(…, 1, 2, …)` row-first call. I swap them to (2,4), (2,6), (3,4), (3,5), (3,6), (3,7) so the Korean unit glyphs get the "바탕" font in the right cells.

A test should check these behaviours:
- `CheckPSDData` returns false when any slot is -9999 and true when a slot holds 0.
- A workbook without a 2M power value produces no 2M title, table or chart in any chapter.
- The OOB header's unit fonts land on rows 2 and 3.
- The chapter numbers in the test-data appendix match the chapter positions.
- The temp chart folder is gone after CH2.